League mode has three rough edges. If I start a league match and then leave it through pause, menu and ok, no result is ever recorded, so the opponent gets nothing and the table stops adding up. Once a league finishes, the menu's league button no longer reopens it, so the "League complete" screen with my final rank can't be reached. And a fresh league may already show up and down rank arrows before any match is played. Leaving a match should count as a win for the opponent, and a finished league should be viewable from the menu until I restart it.

Right now `AdvanceToNextRound` plays the round's AI pairs, bumps `model.round` and saves. Nothing happens to the human's pairing until `ReportGameScore` runs. That method finds the opponent through `OpponentIndex(0, model.round - 1)`, adds both point totals and gives the win to the higher score. If the human abandons the match from the pause menu, the report probably never arrives, so the round is consumed and the opponent is never credited. I could try to report a loss from the pause/menu exit path. But the game can be left in other ways too, so I'd rather credit the opponent a 0-2 win (one win, two points) as soon as the match starts. `ReportGameScore` then undoes that provisional credit: it adds `opponent - 2` points, decrements `wins`, and awards the real winner as before. This way every exit counts and a normal finish nets out correctly.

The finished-league problem comes from `isLeagueInProgress` being `MemberCount() > 0 && !isLeagueOver()`. The menu probably gates the league screen on that, which is why the existing test had to build a `LeagueLayer` by hand. I'll make it mean "a league exists" and move the over-check to the places that need it. `isNextMatchActive` must add `!isLeagueOver()`. `LeagueLayer.Update` must return when the league is over, because the clock and time sprites are only created in the not-over branch. I'll fix the comment there too. I'll also check other callers of `isLeagueInProgress`.

For the arrows, AI members are created with no previous rank, so a fresh table can differ from it. I'll seed `prevRank` with `i + 1` for each AI member in `StartLeague`. That probably lines up with the initial order, but I'll confirm the human's default and the tie-breaking in the sort.

The tests should pin down several things. No arrow sprites appear on first display. After a won match the opponent is back at zero wins and zero points. From the menu, the finished league shows "League complete" and the "Rank: N place" text. Restart empties the league, and the league button then offers the flag choice again. A new test plays, pauses, quits to the menu and confirms, then checks that the opponent has one win and two points and that six matches remain.